Each test that derives from HostTest creates a fresh "game-test-" folder under the system temp directory and never removes it. Temp fills up with leftover folders over repeated runs. Test cleanup should remove the folder each test created, so runs leave nothing behind.

The HostTest constructor builds a unique path from the temp directory and a Guid. It creates that folder, makes it the current directory and redirects Console output to a StringWriter. Dispose only restores Console.Out. The path lives in a constructor local, so Dispose has no way of knowing which folder to delete, and nothing ever removes it. I'll turn the path into a readonly field initialized where it is declared. The constructor and Dispose then share the same value.

In Dispose I delete the folder recursively, because the commands the tests run probably write files into it. Before deleting, I move the current directory back to the temp path. Leaving the process inside the folder could make the delete fail, on Windows at least, and would leave later code pointing at a directory that no longer exists. I restore Console first so that output is back in place even if the delete throws. A test should check that the folder is gone after Dispose.